The operations tests repeat the same boilerplate in several places. Each test that sends central-system commands defines its own local helper around Cs.SendCommand, with JObject.Parse and a TimeSpan timeout, and these helpers differ in signature and timeout. The G6P tests copy, line for line, the frames that bring the second connector up to Available. The tests are harder to read and easy to let drift apart. I want these two steps shared by the whole suite, with every test keeping exactly what it asserts and its current timeouts.

At present, three tests each declare a local function called Cmd right after waiting for an Available status. The reservation and availability test uses Cmd(action, json) with a 5-second timeout. The G6P availability test uses the same shape with 8 seconds and a comment explaining why. The double-RemoteStart test uses Cmd(json, seconds), with the action fixed to RemoteStartTransaction and passes 5 and then 3. The remote-stop test calls run.Cs.SendCommand inline with 5 seconds. All of them block on .Result and check the returned frame with Assert.Contains. Separately, two G6P tests each send an EnergyMeterDispatcher frame for evseId 2 at 230 V on all three phases and a ConnectorsController frame for id 2 with cableStatus 0 and status 1, then wait up to 20 seconds for a StatusNotification on connector 2 with status Available.

The cause is only that no shared helper exists, so each test carried its own. I am putting both pieces on the run object rather than in a static test-class helper, because every call site already has `run`, and OperationsRun already holds similar conveniences such as Connector and Rfid. Command(action, json, seconds = 5) covers every existing shape. The default matches the most common timeout, the G6P test passes 8, and the concurrency test passes 3 on its second call. I am keeping the timeout as an int number of seconds, not a TimeSpan, so the call sites stay short. That is fine because no test uses a fractional timeout. BringUpConnector2 wraps the two frames and the wait, keeping the same 20-second limit.

Timeouts are the part I have to keep exact, since two tests depend on them. In the G6P test, 8 seconds is deliberately longer than the service's own 5-second wait, so the real answer arrives before the client gives up. I move the comment onto the call so the reason stays next to the number. In the double-start test, the second call must use 3 seconds, because the event thread answers within 3 seconds while the service waits 5. The first call there drops its explicit 5 and relies on the default, which is the same value. The remote-stop call also falls to the default of 5, unchanged.

Command uses the fully qualified Newtonsoft.Json.Linq.JObject so that the helper file does not need a new using. Once the local lambdas are gone, the test file may no longer need its JObject import. That still needs a check, but a leftover unused using is harmless. The raw Send of cableStatus 2, status 2 for connector 2 in the later test stays inline, because it is test-specific and not part of bringing the connector up.

BringUpConnector2 is only meaningful under --model G6P, where a second EVSE exists. I say so in its doc comment rather than guarding on the model, since a wrong call would simply time out in WaitFrame and fail loudly.

No new test is needed. The existing tests are the check, and they should pass with the same assertions: Accepted, Rejected and Unlocked answers; the Reserved, Unavailable and Available status transitions; the UnlockCommand stop reason; and the G6P connector-2 flows. If the double-start test starts returning Accepted twice, or the G6P RemoteStart times out, that would show a timeout was moved by mistake.